The acquisition demo in the console test app can hang forever. After starting the device it waits in a loop until ten A-scans arrive, with no limit. If the device stops sending or the connection drops, the program never returns. Also, if anything in the demo throws, the demo's data handler stays subscribed, so a later Start from the menu keeps changing the demo counters and a second demo run counts each scan twice. The demo should give up after a bounded wait with a clear error, and it should always detach its handler.

Right now the demo subscribes DeviceDataReceivedDemo, resets _demoAscansReceived and _maximumPositivePeak, and prints the device info. It then calls Device.Start and polls with Thread.Sleep(50) until the counter reaches 10. Only then does it stop, disconnect and unsubscribe. Nothing bounds that loop. The unsubscribe is plain straight-line code, so an exception from Start, from a property read, or from anywhere before it skips it. The handler then stays attached while the status handler from Main keeps running.

I'll put everything after the subscribe inside try/finally and move the unsubscribe into the finally, so it runs on every path. For the wait I'll keep the existing polling loop and add a deadline of ten seconds from now. Ten scans should take about a second on the 100 ms timer, so that leaves plenty of margin. If the count is still under 10 after the loop, I throw a TimeoutException that says how many scans arrived. That tells the caller how far it got. Returning quietly would print the "Acquired 10 A-scans" line, which would be false.

On timeout, Stop and Disconnect are skipped because the throw comes before them. Whether the caller then needs to stop the device probably needs a look at the menu's error handling. DateTime.Now can jump with clock changes, but for a demo timeout that's acceptable. Tests should pin down three things: a device that never sends scans produces a TimeoutException within the bound instead of hanging, the handler is gone after both success and failure, and a second demo run counts each scan once.